When the unit-of-measure rename in the admin screen cannot open its database connection or start a transaction, the failure escapes as an unhandled exception instead of showing the usual error message box. The failure should be reported through the form's normal error dialog, like other errors.

In sua(), the connection is opened through clsExcuteData.OpenSqlConnection and txnSua is begun with SqlConn.BeginTransaction() before the try block. If either call throws, because the server is unreachable or the connection string from ConnectionSettings.Connect(ketnoi) is bad, the catch that shows the "THÔNG BÁO LỖI" message box never runs. The finally block is also skipped, so the user gets an unhandled exception rather than the dialog.

I'll declare txnSua as null ahead of the try and move both the open and BeginTransaction inside it. The catch then has to cope with a transaction that was never created, so the rollback becomes txnSua?.Rollback(). Without that, a failed open would throw a NullReferenceException from inside the handler. I don't want to wrap the rollback in a separate try, because the null check covers the new path. A test should force the connection open to fail and confirm the message box appears with no further exception. It should also confirm that a stored-procedure failure after the transaction starts still rolls back.